When the conversion core runs inside a host process other than its own executable, its log files (cvtcore.log and the per-task cvtcore_<id>.log) are written next to the host's executable, not next to the core. They should always sit beside the core's own files so they can be found.

GetLogPath and GetLogPathByTaskID take the directory of Process.GetCurrentProcess().MainModule.FileName. That is the executable of whatever process is running, not the core's own binary. If the code is launched through a runner or loaded by another process, the logs land in that process's folder. The same pattern also finds the license file and cfgdata\cvtcore.ini, so those lookups drift in the same way. I'll switch all of them to Assembly.GetExecutingAssembly().Location, which is where this code actually lives, and keep the file names unchanged. I prefer this over AppDomain's base directory because that also follows the host.

One edge case worries me. Location is probably an empty string when the assembly is loaded from bytes or published as a single file, and GetDirectoryName would then return nothing useful. That deployment still needs a look. A test should check that both log paths resolve to the assembly's directory with the names cvtcore.log and cvtcore_<taskid>.log.